The Garterio service provider's equipment detector, surrogate resolver, message-identification decoder, composer resolver and text decoder are registered in the Unity container but are never used. The managers collect providers with ResolveAll, and these registrations never come back from it, so Garterio traffic is neither detected nor decoded, refined or formatted. The Rendalor provider has the same problem. Each provider's contributions should be returned by those ResolveAll calls alongside the other providers' without overwriting them, so that a configured Garterio setup works end to end.

Right now the Garterio `Module` registers its types under the name "". That covers `NetworkDetector` as a `PeriodicDetector`, the surrogate `Resolver`, `GarterioMessageIdentificationDecoder`, `Refinement.Garterio.Resolver` as an `IComposerResolver`, and `GarterioTextDecoder`. In Unity an empty name is the default, unnamed registration. `ResolveAll<T>` returns only named registrations. So every manager that gathers its detectors, decoders or resolvers through ResolveAll silently skips Garterio's. The registration calls succeed and nothing fails loudly; the provider simply never takes part. Rendalor does the same thing, using `string.Empty` or no name at all.

There is a second problem with the default slot. Every module that registers a given base type unnamed writes to the same key, so modules overwrite one another and only the last one loaded survives. Because of that, I don't want the managers to also call a plain Resolve for the default registration. That would return at most one provider, and which one would depend on load order. Giving each registration the provider's own name fixes both problems: ResolveAll sees it, and it has its own key that no other module touches. I'll use "Garterio" for this module and "Rendalor" for the other. I'll also put a short note on each class saying why the name is there, so nobody "simplifies" it back to "".

I'm keeping the rest of each registration as it is. The detector keeps its `InjectionProperty` values for `InitialClearDelay` and `FrequencyLockWaitMs`. The Rendalor `ManualDetector` keeps `DeviceName` and `VersionInfo`. Only the name argument changes.

The `RegisterDerivedSetting` calls for `RssiScanNTSettings` and `SignalScanNTSettings` also pass "". I'm leaving them alone here, because settings are probably looked up through a different route than ResolveAll, but that still needs a check. There is also a risk I need to rule out. Some code might resolve one of these base types through the default registration, for example a plain `Resolve<Decoder.Framework.Text.Decoder>()`, and would start failing once nothing is registered unnamed. I'll search for such callers across the solution. Other provider modules probably have the same empty-name pattern and should get the same treatment in this pass. I'll also check that no two modules pick the same name, since that would bring the overwrite problem back.

For tests, I'd run each module's registration against a fresh container. Then I'd assert that ResolveAll for each affected base type returns the Garterio (or Rendalor) implementation. I'd also register two provider modules together and check that both implementations come back, which pins down that they no longer displace each other. One more check should confirm that the resolved Garterio `NetworkDetector` still has its injected properties applied.